The rundown editor lists scenes alphabetically, so "Rows from scenes" adds rows in scene name order instead of the order the scenes are arranged in. With scenes "Stüdyo" (order 0) and "Dış" (order 1), the rows should come out as Stüdyo, then Dış. Reloading should also pick the current rundown again, so a new pick, a new rundown or a delete (which should bring back the create wizard) shows at once. A valid row should stay selected. The element forms need each scene's layout windows and the team list. Equal sort values should give a stable order.

Today the initial load reads the settings row and the rundown list. Only when akisId is non-zero does it fetch the rundown separately and call LoadIcerik. Scenes are ordered by Name. LoadIcerik reloads akislar, then works from whatever object is in the akis field. If that is null it clears satirlar and elemanlar. Otherwise it loads the rundown's items and their elements. The element query filters with satirlar.Select(i => i.Id).Contains(...) inside the query, which quietly depends on satirlar having been filled first. None of the ordering uses a tie-breaker. Two rows or rundowns with the same Order can therefore swap places between loads.

The scene-order problem is simple. SahnelerdenSatirUret walks the scenes list as it is, so with ordering by Name it emits rows alphabetically. Ordering scenes by Order and then Id fixes both the list and the generated rows. The comment there should then say scene order instead of name order.

The harder part is that the selected rundown lives in two places: akisId and the akis object. The initial load only syncs them when akisId is non-zero. After a pick, a create or a delete, LoadIcerik can probably still hold a stale akis. A tidier fix than patching each caller is to make LoadIcerik the single source of truth. It reloads akislar and re-finds akis from that list by akisId, so akisId 0 naturally gives null and the wizard. The initial load then just calls LoadIcerik unconditionally instead of duplicating that lookup. I prefer this to keeping the separate FirstOrDefaultAsync, which costs an extra query and leaves two code paths that can drift apart. The element forms still open should stay open across this reload, and the doc comment should say so.

For the rows, I take the ids into a plain List<int> before querying elements, so the dependency on satirlar is explicit. When that list is empty I skip the database call entirely and use an empty list. A row with no elements simply has no key in elemanlar, and anything reading it must keep tolerating a missing key. Every ordering by Order gets ThenBy on Id so ties are deterministic. I also keep selSatirId sensible. If it is null or no longer matches a loaded row, for example after deleting the selected row or switching rundowns, it falls back to the first row's id, or null when there are no rows.

The element forms now need more data up front. The Kadro kind picks a TeamId, so the editor loads teams by name into takimlar. Elements tied to scene windows need each scene's layout windows. I load all LayoutWindows once, ordered by Order then Id, and group them by SceneId into sahnePencereleri. That is one query instead of one per scene. Whichever markup reads these fields still needs checking against the new names.

Tests should pin down several things. "Rows from scenes" with scenes Stüdyo (order 0) and Dış (order 1) should produce rows in that order after existing rows, which name ordering would get wrong. Creating a rundown, renaming it, putting it on air and deleting it should remove its items, clear ActiveRundownId and show the "New rundown name" input again straight away. Moving, duplicating, deleting and renaming rows should leave the expected names in order, with a row still selectable after a delete.